Swapping the sheet format only moves the legend block when something sets the legend's block name beforehand. The application never reads it at startup, so in a real session the legend is left behind. The legend name belongs in App.config next to the drawings and data folders, and both folders should be written as paths relative to the working folder. The main window's measure toolbar also misbehaves at its default size: measures spill into the overflow and the layers combo is too narrow for its slot. The tests should cover the real startup path, not hand-set globals.

Today `IniciarConfiguracoes` in the main form fills `Wcaminho`, `CaminhoOrcamento`, `DwgPadrao` and the bank strings from App.config. It never sets `DadosProjeto.Projeto.LegendaFormato`. The only place that value gets set is the `TrocarFormatoDaFolha` test, which assigns "legenda" by hand, points `Wcaminho` at a temp folder and inserts blocks into a bare `doc`. So the test passes, but it proves nothing about a started application. There, `TrocarFormato` has no legend name to look for and the legend stays where it was. The fix is one more `ConfigurationManager.AppSettings["LegendaFormato"]` read during startup, with a matching key in App.config.

I'm rewriting that test to go through the real start. It takes the parent of `Bancos.Pasta()` as the root and creates a `desenhos` folder there holding empty A3, A1 and legenda `.vdf` files. It changes the current directory to that root and constructs `frmArquitetura3D`, then works on `VariaveisGlobais.DesenhoAtivo` and `Wcaminho`, both of which the form sets. The dialog answer still goes through `ComponentesTests.Passos`. The assertions stay the same: the format insert ends up as A1, and the legend's x moves by 841 − 420 while y stays 0. The current directory must be restored in a `finally`, or later tests would resolve relative paths against the wrong folder. The form is disposed with `using`.

The paths in App.config are changing to the explicit relative form. The startup test will now expect `Wcaminho` to be ".\\desenhos\\", and the permissions test will expect `DiretorioDados` to be ".\\dados\\". Because the format test builds its block paths by concatenating onto `Wcaminho`, the trailing separator matters and these values need to keep it. Any other code that compares these strings literally probably needs a look.

For the toolbar, `tsArquitetura` currently has the default layout, and `tschCamadas` is 160 wide. At the window's normal size the trailing items (`cbTipo`, `cbReferencia` and their labels) can land in the overflow. The combo inside the host also isn't pinned, so it can grow past its slot into the next item. I'm switching the strip to `ToolStripLayoutStyle.Flow` so items wrap onto another row instead of overflowing. I'm widening the host to 240 and fixing `cbCamadas` at 240 with equal minimum and maximum sizes, so the control can neither shrink nor spill over. I considered just making the window wider, but the default size is what users see. The old test forced a 400×300 window, which hid the issue, so it will now use the default size.

In that startup test I want three things checked. Every item's `Placement` is `ToolStripItemPlacement.Main`. The first item is at least 240 wide. The hosted combo's width fits within the gap between the first item's left edge and the second item's left edge. The existing checks stay as they are: `WbancoMobilias` mentions ixtelix.mdb, and the canvas paints nothing.

The shortcuts test is being reworked in the same spirit. It no longer forces `Wusuario` to "ana". It opens `FrmAtalhos` from the main window's `tsmiAtalhos` menu and reads the shortcuts file under the configured drawings folder, named after whichever user the startup leaves in `Wusuario`. The edits to the "Linha" and "Circulo" rows happen in a `Passos` step, and the file is compared afterwards. Each of these tests depends on the process working directory, so the restore in `finally` is the edge case to get right.